The equality operator in the filter enum is being renamed from `OperatorEnum.Equal` to `OperatorEnum.Equals` across the codebase. The dashboard zone filter mapping in this file still uses the old member, so it will stop compiling once the rename lands. The file should build against the renamed enum. Zone filters for idZapz, ShowZona, IdZona, IdZonaOrder and ProviderZonaOption must keep producing the same equality conditions, and the true→100, otherwise→900 mapping of the zone state must stay unchanged.

This loop walks the incoming dashboard zone filters and turns each one with a recognised `FilterId` into a `GFilter<GIpadzfuFilter>`. IdZapz maps to `idZapz`, ShowZona to `stavZona`, IdZona to `ixsUlo`, IdZonaOrder to `idZonyPoradi` and ProviderZonaOption to `idProvider`. Every one of these uses `OperatorEnum.Equal`. The other files in the same update make the same switch to `OperatorEnum.Equals`, in both `GFilter` constructors and `GWhereBuilder.Add` calls. So I'm treating this as a project-wide rename of the enum member, and this file has to follow.

The change is a straight substitution of the operator at each of the five call sites. Field mappings and values stay as they are. In the ShowZona branch, a `DbValue` equal to true becomes `(GInt16)100` and anything else, including false or null, becomes `(GInt16)900`. I keep that exactly as it is, with its comment. I'm not adding a compatibility alias for `Equal`: the surrounding code moves every caller, and keeping both names would leave two spellings in use. It's still worth searching the whole solution for remaining `OperatorEnum.Equal` references. That includes other projects and anything that serializes the operator by name, since string-based persistence or client code could be affected by the rename.

There is no behavioural change to test beyond compilation. A useful check is to build these zone filters and confirm two things. Each filter carries the equality operator on the expected field. ShowZona with true yields 100, and with false yields 900.